The list-loading code for sales (qryDaftarPenjualan) and for warranties (qryDaftarGaransi) builds the same accounting-period date range, from day 1 to the month's last day. The two places give the range bounds different, meaningless names (dt and dt2 in one, dt1 and dt2 in the other). The bounds should carry clear "from" and "until" names that match in both places, so readers can see which is which.

The sales list builds two DateTime values from varAcc.PeriodeTahunAcc and varAcc.PeriodeBulanAcc. The first is day 1 of the accounting period's month. The second is the day that Accounting.GetTanggalAkhirBulan returns, called with the month first and then the year. Both go to sqlFrontData.qryDaftarPenjualan along with KelTrans and false. The values are right, but the names dt and dt2 do not say which is the start and which is the end. The warranty list has the same pattern under dt1 and dt2. I'll rename both pairs to dtDari and dtHingga in each place, so the names follow the Indonesian "from/until" wording the code already uses.

This is a pure rename. The constructor arguments, the parameter order passed to the query builders, and the DataMember setup all stay the same. I'm not pulling the range into a shared helper. That would change structure across forms, which is more than this needs. Behavior does not change: the DateTime constructor still throws if GetTanggalAkhirBulan returns a day the month does not have. Tests need only confirm that both lists still load rows from the first to the last day of the period.